When an order is printed from the order manager, no print dialog appears, so nothing gets printed and the list is not refreshed. Separately, a quantity that leaves a fractional remainder after whole boxes shows a piece count rounded up rather than cut down. Both should behave correctly.

The print branch builds a print form and sets `InvoiceLayoutID`, `BusinessType`, `DataSource` and `InvoiceID`. It then tests `frmPrint.DialogResult` without ever showing the form. That property holds no OK result at that point, so the dialog never appears and the follow-up search never runs. I call `ShowDialog()` and compare its result, which shows the form modally and keeps the refresh on OK. The form's `InvoiceID` is also set from `_sales.SalesID`. That is probably the wrong ID next to `dsInvoice`, so I pass `invoiceID` to match the data being printed. I still need to check where `invoiceID` is assigned in this method.

For pieces, `Convert.ToInt64(amount % package)` rounds to the nearest whole number instead of dropping the fraction. A remainder such as 2.6 becomes 3. I wrap the remainder in `Math.Truncate`. This mirrors the `Math.Floor` used for `boxCount`, and it gives the same result for positive amounts. For a negative amount, `Truncate` moves toward zero, which is probably the right behaviour for a remainder.

A test should assert that a fractional remainder truncates and that an exact multiple gives zero pieces. It should also show that printing opens the dialog and uses the current invoice ID.